Everywhere in ApplicationHost, asking the interface languages for localised text means first casting `InterfaceLanguages` to `ILocaliser`. That cast repeats at every call site and clutters the code. Callers should be able to use `InterfaceLanguages` directly for `Text` and `Plural` calls, and pass it wherever an `ILocaliser` is expected.

Today `InterfaceLanguages` is exposed with a type that does not surface `ILocaliser`'s members directly. Every lookup is written as `((ILocaliser)InterfaceLanguages).Text(...)`, or with `this.` in some places, or `.Plural(...)`. That covers the duplicate-phone refusal here, the sign-in PIN prompt, transfer in-transit names, voucher print outcomes and others. The statements view model also gets a cast argument. The cast is probably there because the member is implemented explicitly or the property's declared type hides it. Either way the noise is the same everywhere. Rather than add a helper wrapper, I want `InterfaceLanguages` typed, or given members, so that `Text` and `Plural` resolve directly. Then I drop each cast.

I still need to confirm how the property is declared. The fix there may mean changing its declared type or making the implementation implicit. I also need to check that no other `Text` overload on the concrete type would now be picked over the `ILocaliser` one. Behaviour should not change: the same keys and placeholder dictionaries go through. A test should pin that `RefusedDuplicatePhone` and `RefusedDuplicatePhoneHeldBy`, with the holder filled in, still yield the same localised strings.